After creating a new project from File > New Project, Edit > Find should show that project's files straight away, and each file exactly once. Today the search runs on a file list that may be out of date, so a new project's files can be missing or listed twice.

Find opens `FindForm` and hands its results to the active workspace. It never rebuilds the bookmark list that the search runs against. That list is only built in the work area's private `RefreshDatabaseList`, so files created since the last rebuild are probably not found. I will make that method public and call it from `newMenuFind_Click` before the dialog opens, guarded by `ActiveMdiChild != null`. The cast to `MainWorkAreaFrom` assumes the active child is always a work area, which still needs a look.

Rebuilding alone is not enough. Right after New Project, `NewProjectPath` and `CurrentProjectPath` probably refer to the same project, so both branches would add it and it would show up twice. I will skip the new-project branch when its `ProjectGuidId` equals the current one, using `?.` because the current path can be null.

The test creates 新工程, runs Find for that name, and checks that the first node of the `aum` tree holds exactly one child with that text.